When a resource fails to load or its scene node cannot be created, the player sometimes drops the wrong resource id from the rotation, because another resource has been handed out by the time the failure is reported. The failed id should be the one removed, and the rotation should carry on where it was. Objects loaded in the same clock tick also land on the same spot. They should be spread out.

The failure handlers in BaseResBuilder call resInfo.RemoveCurrent(), which removes whatever sits at the list's current index. The load is asynchronous, so GetNext may already have moved the index on before the callback fires. When that happens, a healthy id gets dropped and the failed one stays in the rotation. I will remove by the id the callback already holds. The list finds the id, removes it, and decrements the index only if the removed position is at or before it, so the next id GetNext serves is unchanged. If the id is not in the list, for example because it was already removed, this is a no-op. It finds the first match only, so a duplicated id would lose just one entry. The same call in the other builder changes the same way.

For placement, the code builds a new System.Random inside the per-load branch. Instances built in the same tick share a clock seed and produce the same x, y and z. One static generator shared by all builders avoids this. Callbacks probably run on the main thread, so sharing it should be fine, but that still needs a look. A test should fail a load after GetNext has advanced, then check that the failed id is gone and the next id served is the same as before.